Choosing "No" on the save prompt while loading a sample keeps the old blocks, so the loaded model ends up on top of whatever was already built. "No" should only skip the save; the board should still be replaced by the load. Opening the local-folder load list before anything has been saved should also not raise an exception.

Right now SaveNoClick skips both the save and the board clearing that SaveYesClick does. Its summary comment says exactly that. In the load path it goes straight to the step loader or the normal loader. With a Tower already on the board, loading Tower again and answering No leaves 6 blocks instead of 3. The fix is to destroy the children of blocks_parent in the load branch before loading, the same way the Yes path clears, and to update the comment. I keep the clearing out of the step-made guide branch, because a guide is supposed to keep the blocks you build with. Destroy is deferred, so looping by index over childCount is fine.

In the prompt test, the No case should now expect 3 blocks. The guide should still be gone and XClick interactable again. I am renaming the test to say that Yes saves and both answers clear. In the load-list test, I first open Btn_LoadMenu, click LOCAL FOLDER and close with XClick before any file exists. Then I assert that the output has no "Exception". The empty-folder handling itself probably lives in the list code and still needs a look.